When JSON parsing fails, the logged exception names the method as "GetDicResult". That name does not exist, so the log points people to the wrong place. The message should name the method that actually failed. The method should also be easier to read: a clearer parameter name and a tidier body, with no change in what it does.

GetDictionary passes its string to MiniJSON.Json.Deserialize and casts the result with "as". It stores that in a local, returns it, and has the closing brace jammed onto the same line as the return. Because of the cast it yields null when the top-level JSON is not an object, such as an array. The catch block logs "GSPMiniJsonParser::GetDicResult Exception" and returns null. That tag is probably a leftover from an older name, and it misleads anyone searching the logs for the failing method. The parameter is called "output", which reads like a return value and not the JSON input.

I'm renaming the parameter to "json", returning the cast directly without the temporary, fixing the brace, and correcting the log tag to GetDictionary. Behaviour stays the same: the cast and the null on exception are unchanged, and the existing comment about arrays still applies. Callers pass the argument by position, probably, so the rename needs no other changes, but I'll check for any named-argument uses. A test should confirm that an object string gives a dictionary, an array gives null, and malformed input gives null.